The file-transfer tests drive the door through their own hand-built process plumbing: raw pipes, a background relay to rz, a polling loop that waits for a screen escape sequence, fixed sleeps and a forced kill. This is fragile and duplicates the process harness the other door tests already use. I want these tests on that shared harness, so they wait for real message text and not for timers, check that rz itself succeeded, and clean up each door process. The tests should cover the same behaviour as before: a successful send, a missing sz and a failed transfer.

Right now the test class's `Send` helper builds a `ProcessStartInfo` for `dotnet`, passes the test assembly location and a `-D` drop file, and sets `DOOR_SCENARIO`, `SEND_FILE` and `PATH`. When given a receive folder, it also starts `rz -y -q`, copies rz's stdout into the door's stdin, and runs a task that tees the door's stdout into a `MemoryStream` and into rz's stdin, swallowing `IOException`. Without a receive folder, it polls the captured output up to 300 times, 100 ms apart, for the escape sequence that marks the error line. It then writes "k" whether or not that sequence ever showed up. Afterwards it waits up to 60 seconds for the door, gives rz 5 seconds before killing it, sleeps 200 ms, and returns the exit code with the whole output decoded as Latin-1.

This has several weak points. The error-path tests only look at the output after the door has exited, so a missing message shows up as a vague `Contains` failure. The key can also be sent before the prompt appears. The rz exit code is never checked, so a receive that fails partway only shows up through the file assertion. The fixed sleeps and forced kill depend on timing. And the whole block copies the job of the `DoorProcess` harness the other tests probably use.

My plan is to make `Send` take just the file and the PATH and return a `DoorProcess`. It will build the environment dictionary and pass `AppContext.BaseDirectory`, the "CysaLio.Tests" name, the flag `true` and the drop-file argument. I still need to check what that boolean controls and that the constructor hands the environment entries to the child process, PATH included. PATH matters because the missing-sz case depends on pointing it at an empty temp folder. I'm choosing the shared harness over a cleaned-up private helper because a second copy of pipe handling and output polling would drift away from the first. The harness probably already has a text-wait with a timeout, which is exactly the check the error cases need.

For the success case, I'll call `ReceiveWithRz(received)` on the door and assert it returns 0, then assert the door's `WaitForExit()` returns 1, then check that "report.txt" holds "weather report". I need to confirm that `ReceiveWithRz` runs rz in the given folder and gives back its exit code rather than the door's. I also need to confirm that returning from it doesn't leave the door's streams in a state that makes `WaitForExit` hang.

For the error cases, each door becomes its own `using` scope, so the missing-sz door is disposed separately from the failed-transfer door. That means no leftover process even if an assertion fails partway. The flow for each is: `Expect` the message, send "k", then assert exit code 2. "Program Error" is the text for a missing sz and "Transfer failed" is the text when sz runs but the file isn't there. Waiting for the actual message instead of the escape sequence keeps the key from being sent too early, and it puts the failure at the wait, with the expected text, instead of at a later string search. I'll keep a short comment explaining why the key goes in only after the message appears.

Once this is done, `System.Diagnostics` is no longer used here, so that using directive goes. `Encoding` probably stays because the drop-file code elsewhere in the file may still need `System.Text`. I should check that before removing anything else. The tests should still pin down the same things: exit code 1 and an intact file after a real rz receive, with rz itself returning 0. And in both error paths, the named message appears before the key is sent, and the door then exits with 2.